The work order form keeps its own way of hiding the grids' new-line rows while their lists are replaced, and it differs from the sales and purchase order forms. After a rebind under Mono, a work order grid can be left without its new-line row. If a list change throws, the rows are never given back. All order forms should behave the same and always get their new-line rows back.

Today `ReplaceLists` on the work order form reads `AllowUserToAddRows` from `ctrlWorkOrderLineTable`, `ctrlPickTable` and `ctrlPutTable`, and then turns it off on all three. It runs the delegate and writes the saved values back. Reading the value back is the problem: Mono reports no new-line row while a grid's list takes no new lines, so the value saved can be false and the grid stays without its row. There is also no try/finally, so an exception in the delegate leaves all three grids with the row off. The selection-change path only swaps the line list, yet it still toggles the pick and put grids too. The sales order form already has a private `WithoutNewRows` that restores true, and the purchase order form has another copy with try/finally that always uses its six grids.

I will add one protected static `WithoutNewRows(MethodInvoker, params RenrenexDataGridView[])` to the shared base class. It turns the rows off, runs the change, and in a finally block sets them back to true. Each form then passes the grids it touches. The work order rebind passes its three grids, and the selection change passes only `ctrlWorkOrderLineTable`. The sales form's private copy goes away. The purchase form keeps only a `GetTables()` list for its rebind and quick-button calls. Forcing true assumes every grid passed normally offers a new-line row, so I still need to check that for the three work order grids.

Tests should check three things. After a rebind each grid offers a new-line row again, even when Mono reported none before. After a change that throws, the grids still get their rows back. A line selection leaves the pick and put grids alone.